Coping in the cope-columns command should happen inside one transaction that the caller owns, instead of each coping handling that itself. The remove-copings test builds its copings outside any transaction, so its setup would break and needs adjusting.

The remove-copings test creates a girder, a joist and an unrelated member, then calls AddCoping three times directly on the document with no transaction open. That only works if AddCoping opens its own transaction. The cope-columns command is getting a single named transaction around MakeCoping, which suggests coping no longer manages transactions itself. Once that holds, Revit would probably reject these setup calls for modifying the document outside a transaction, and the test would fail before it reaches ExternalCommandRemoveCopings.RemoveCopings. Whether AddCoping itself changes that way still needs a look.

I could start a raw Transaction in the test. But FramingElementJobsTests already has an InTransaction helper that takes a lambda returning a Result, so I reuse it and return Result.Succeeded. All three AddCoping calls go in one block. RemoveCopings stays outside the block, since the command probably opens its own transaction, and a nested one would fail. The existing assertions should still show that only the copings tied to main are removed and that the coping on the member placed elsewhere survives.